In batch mode the dimension chosen for the database export is ignored. Only the interactive dialog sets it, so a batch run with "-dimension 2" still writes through the 3D path. The batch run should honour the requested dimension the same way an interactive run does.

Today `auswahl.Befülle(this.metadata)` fills the selection object. After that, `this.metadata.Dimension = auswahl.Dimension` runs only inside the `!IstBatch` branch, after the dialog is shown and not cancelled. In batch mode the dialog is skipped and the dimension is never copied back. The writer then probably sees whatever Dimension was there before. The GibSRS/ST_Force3D path in the writer hints that it had been compensating for 3D columns receiving 2D data. I want the assignment moved after the if-block so it runs in both modes. The early return on cancel still leaves metadata untouched interactively. I'm not adding a separate batch-only assignment, because one shared line matches how `GewähltesSRS` is already read after the block.

With the dimension now reliable, the ST_Force3D/NaN wrapping in the writer goes away. The tests change to match. The batch export with "-dimension 2" should yield "POINT(362000.5 5610000.25)". The 3D export should keep real heights (100, 101) and no longer produce NaN. I still need to check how the batch arguments reach `auswahl.Dimension`.